This screen's source still imports the old game and library namespaces under com.tinylabproductions (TLPGame and TLPLib), including the usings and the fully qualified Coroutine type on the xPromo animation field. The rest of the codebase is moving to the com.beltelor LORVARELGame and LORVARELLib namespaces. Once the old namespaces are gone, this file will no longer compile. It should reference the current namespaces so the project builds consistently.

Today this screen file pulls in Analytics, Configuration and Init from com.tinylabproductions.TLPGame. It also pulls Components, Concurrent, Extensions, Data, Functional, Reactive and Data.typeclasses from com.tinylabproductions.TLPLib. One field, xPromoAnimCoroutine, spells out com.tinylabproductions.TLPLib.Concurrent.Coroutine in full, probably to avoid a clash with UnityEngine.Coroutine. Other files are being moved from com.beltelor.TLPGame and TLPLib to com.beltelor.LORVARELGame and LORVARELLib. This file has an even older root prefix, so once the library namespaces are renamed, none of its references will resolve.

The fix is a plain rename of every namespace reference. Each TLPGame segment becomes com.beltelor.LORVARELGame, and each TLPLib segment becomes com.beltelor.LORVARELLib. The sub-namespace paths stay exactly as they are. I keep the fully qualified form on the Coroutine field rather than moving it to a using. Adding a using would reintroduce the ambiguity with UnityEngine.Coroutine, and the other changed files keep fully qualified names in the same situations. I won't touch the DG.Tweening, UnityEngine and JetBrains usings, or the namespace Assets.Code.Screens itself.

Beyond the using block, I need to search the rest of the file for any other fully qualified com.tinylabproductions reference, such as attributes or aliases like the ones other files use. That area still needs a look. Other files that use either old prefix probably need the same treatment. There is no behaviour to test. The check is that the project compiles and that nothing under com.tinylabproductions or com.beltelor.TLP remains anywhere.